Many source files in the server project repeat the same import of GaldeLio.MyriadRemote6.Serverd.My.Resources, some as many as four times. The duplicates clutter the headers, may trigger compiler warnings, and make import lists harder to read and maintain. Each file should import it once.

In this file the import block brings in GaldeLio.MyriadRemote6.Serverd.My.Resources four times, spread among the other namespace imports. The repeats probably piled up as resource-using code was added and an import was inserted each time without checking. They add nothing, because one import already makes the resources visible to the whole file. The aliased imports, MyriadFavouritesSet, RESStringResources and ValueItem, are separate and stay as they are. RESStringResources is aliased to a fully qualified name, so it does not depend on the plain import.

I keep the first occurrence, right after GaldeLio.Directory6, and drop the other three. That leaves the order of the remaining imports untouched. The same cleanup applies to the other files with repeats. In a few of them the extra line is the only Resources import in the hunk I'm touching, so I need to check each of those still keeps one Resources import elsewhere in its header; otherwise resource references would stop resolving. The check is simply a clean build of the project with no new unresolved-name errors.